The update check compares the server's version with the client's version in two places, and both comparisons are written as a four-case switch whose cases are all the same. This is hard to read, and it invites the two copies to drift apart when someone edits only one case. I want both comparisons rewritten more plainly, with exactly the same result as today. The first of the first four version parts that differs should decide whether an update is offered, and any parts after the fourth should still be ignored.

Both comparison loops start with `serverver` and `clientver` at 0. They walk over `splitserver` and break as soon as the two values differ. In each pass, a switch on `i` sets both values from the current part. Cases 0 through 3 are identical, and there is no default, so from the fifth part on the loop keeps going but assigns nothing. The only difference between the two sites is the client source: the first uses `splitclient[i]` and the second uses `thisVersionString[i]`. After the loop, `serverver > clientver` decides the outcome.

The switch does nothing that a plain assignment would not. I can assign directly in the loop body, but then I must keep the hidden four-part limit that the missing default gave. Putting `i < 4` into the loop condition does that, and it also stops the loop from spinning uselessly over extra parts. I'll add a short comment saying that the first differing part among the four decides. I considered pulling the comparison into a shared helper. That would touch more code than a readability fix needs, so I'm keeping the edit local to the two loops.

Edge cases: if the server version has fewer than four parts, `splitserver.Length` still ends the loop first, as it does now. Anything past the fourth part is ignored, as before. How the client parts are indexed does not change at either site, and the type of `thisVersionString` is worth a glance. Tests should pin down four things: equal versions, a difference only in the fourth part, a difference in an earlier part that masks later ones, and a five-part version where only the fifth part differs, which must not trigger an update.